The controls-page route logic refers to its outcomes through a type alias `T` and single-letter names `A`, `a` and `B`. `a` and `A` differ only by case, which makes the code hard to read and easy to get wrong. The three outcomes should be spelled with their real, descriptive names. Behaviour must stay exactly the same.

BoolChoiceResolver.ResolveChoice aliases OptionRouteAction as T and returns T.A when the first flag is true. It returns T.a when the first flag is false and the second is false, and T.B when the first is false and the second is true. In the enum, A, a and B are duplicate members equal to AnnounceCurrentRoute, NoRoute and FocusFallbackRoute, and the enum's doc comment even explains the mapping. The names differ only by letter case and carry no meaning, so a reader has to look up the enum to learn what each branch does. A slip between A and a would still compile. I'll drop the alias and the duplicate members and return the descriptive names directly. I'll also trim the doc comment so it no longer mentions the short names.

The values are numerically identical, so there is no behavioural change. Removing the duplicate members breaks any other code that still uses A, a or B, so I need to search the project and rename those uses too. Serialized or persisted enum values should be unaffected, since the numbers don't change, but any name-based serialization probably needs a look. A test should pin the truth table. (true, either) gives AnnounceCurrentRoute, (false, false) gives NoRoute, and (false, true) gives FocusFallbackRoute.